Callers outside this assembly cannot get a node's grid coordinates and axis names, or collect intersecting members and overlap candidates. These helpers exist but are assembly-internal. External tools and plugins need to call them directly instead of duplicating the lookup logic.

GetNodeCoordinates takes a KEINODExStructure and uses its ID to index Poly3D.PolyNodes. It resolves the group the same way GetPolyNode does, then returns the grid indices through ByRef integers, with optional ByRef axis names. It is declared Friend Shared, so only code in the same assembly can reach it. The sibling routines CollectIntersectingMembers and CollectOverlapCandidates in CalcSub are Friend too. An outside consumer has nothing to call except by copying that logic.

I'm only widening the modifier to Public on all three and leaving signatures and bodies as they are. That keeps behaviour identical for existing callers. Wrapping them in a new facade would add surface without need. Because the parameter types, including FileFormat.KEINODExStructure and Point3D, become part of the public signatures, I still need to check that those types are public. If any is narrower, the build will complain about exposing a less-accessible type. A test should call GetNodeCoordinates from a separate assembly and check that it returns True and fills the ByRef outputs.